Saving a Zeitlinie that moves it to a different Zeitzone skips the rule on how many Zeitlinien a zone used in a person's offline settings may have. The save also never marks devices as needing a sync, so they keep running the old schedule. Both should be fixed.

In the update path, after loading zeitlinieToSave and returning null if it is missing, the code parses Von and Bis, normalizes them, stamps the change and calls SaveChanges. It never looks at whether REFID_ZEITZONE is changing. The count check in CheckNumOfZeitlinienIfIsUsedInPerson is therefore skipped when a line is moved into a zone that IsZeitzoneUsedInPersonOfflineeinstellung reports as referenced. I add a guard before the fields are written. It runs only when the stored zone differs from zeitlinieModel.RefIdZeitzone and the target zone is used in a person's offline settings. Saves that keep the same zone avoid the extra lookup. I assume the check signals failure by throwing, so nothing is saved; that needs a look.

Once the save block finishes, I call _GeraeteSyncService.SetOrAddIsSyncRequired(true, apModel) so the devices pick up the change. Tests should cover three cases. Moving a line into a referenced zone must trigger the count check. Keeping the same zone must not. A successful save must set the sync flag.